Two data-handling faults in the echo protocol templates. When the device recognition step reports the pressure rise rate (dP/dt) and its time, the values do not reliably land in their own fields, and one of them can end up in an unrelated dimension such as Dвт. Separately, when the Nyquist velocity is entered on one tab and its data is shared with the other tabs, the value does not arrive under the Nyquist key. Both should behave correctly: each recognised value fills its own field, and the shared Nyquist value is readable under its own key.

The recognition path, Распознано_АппРазмеры_ВнестиОдин on SH__Базовый, takes a device label and a value and decides which template field to fill. The dP/dt label and its time label, "dP/dt(),Fm/s)" and "dt(),Fm/s)", are easy to confuse because one contains the other. I suspect the matching either checks the shorter label first or falls through to a broader rule, so the time lands in the rate field or a stray value reaches Dвт. I want the more specific label to win and each label to map to a single field: dpdt for the rate and t13 for the time.

The Nyquist issue is on the sending side. ПередатьДанныеСЭтойВкладки publishes values into the tab panel's exchange store, and I suspect VНайкв is published under the wrong key, possibly the one used for VTIвк, or not published at all. The fix is to publish it under "VНайкв" so that pan_ПанельЯрлыков.ДанноеДляОбменаПолучить("VНайкв") returns it. I'd rather correct the key than add a lookup alias on the receiving side, because the receiving tabs probably already ask for the proper key and an alias would hide the mismatch. Both fixes belong in the template code, which still needs a close look.

The tests pin down the exact behaviour. For recognition, I feed 581 under the rate label and 14 under the time label, then check that dpdt is 581.0, t13 is 14.0, and Dвт is still null. That null check is what catches values leaking into the wrong field. For the exchange, I set VНайкв to 40 and VTIвк to 20. Using different values means a swapped key shows up as "20" or a missing entry instead of "40". The test expects the string "40", so the store holds formatted text.

The exchange test needs the whole application running. It initialises the database, language module, template tables, user and LPU, then opens a protocol with ПоказатьДляIdIssled("1") and finds the tab with ID_Vkl 10007. Because it changes global state on Program, it saves the previous user, LPU and main form and restores them in a finally block. It also disposes the form it created so that later tests are not affected.